ScriptHelper spells out its listener name "ScriptHelper" in three places: when it creates its GameObject, when it registers with ScriptManager, and when it unregisters. If these drift apart, scripted events stop reaching it. A double-negated instance check and a static-style extension call also make Awake and WaitFor harder to read. I want this tidied up with no change in behaviour.

Right now the Instance getter builds a GameObject named "ScriptHelper". Awake registers with ScriptManager under the same literal, but only when `!(m_Instance != null)`. OnDestroy unregisters that literal only if `m_Instance == this`. The name is the key that ScriptManager matches against an event's m_ComponentName, so all three uses must agree. I'll move them onto one named constant, so one edit covers them all. Its value has to stay exactly "ScriptHelper", because scripts probably name the component that way, and a different value would quietly stop event dispatch.

The other two edits keep behaviour the same. `m_Instance == null` is the plain form of `!(m_Instance != null)`, and both go through Unity's overloaded equality, so a destroyed-but-referenced instance is treated the same way. `this.StartStoppableCoroutine(...)` is the extension-call form of the static call and compiles to the same thing. The neighbouring loaders get the same readability pass with clearer local names. A test should check three things: the first instance registers under "ScriptHelper"; a second instance neither replaces it nor registers; and only the registered instance unregisters when destroyed.